The codebase is full of redundant qualification noise, and the friends/invites code is among the worst. The file declares namespace WelneLia.Core.Multiplayer but also imports that same namespace. It writes System.Array.Empty everywhere, and it wraps every Prefer header name in stray double parentheses. Similar clutter shows up across Game1's partial files and the Windows entry point. The result is code that is harder to read, and it trips IDE simplification warnings. I want these spots cleaned up with no change to behaviour: the same requests, headers and return values as today.

FriendsManager is a static class that builds authenticated HTTP requests to the Supabase REST endpoints for friends, game_invites and push_tokens. Several methods pass an optional header array to BuildAuthRequest. Each element of that array is a tuple written as (("Prefer"), "return=minimal") or (("Prefer"), "resolution=merge-duplicates,return=minimal"). The inner parentheses around the string literal do nothing. They are just a parenthesised expression, so the tuple is still (string, string). The list methods, meaning the friends list and GetPendingInvitesAsync, fall back to System.Array.Empty<T>() when signed out, on a non-success status, on null deserialisation and in the catch block. The file also has a using for WelneLia.Core.Multiplayer while being declared inside that very namespace, so that import adds nothing.

None of this is a bug. It is noise that the analyser flags as redundant, and it makes the request-building lines harder to scan. The other Game1 partials and Program have the same pattern: fully qualified Microsoft.Xna.Framework.Game, Tutorial.TapVerdict, Board.BoardCatalog, WelneLia.Core.Multiplayer.MultiplayerManager, System.Math, System.MissingMethodException, a redundant Vector2 alias and a (Rectangle?)null cast. I am doing the sweep across all of them together so the style is consistent.

In this file the fixes are mechanical. I drop the self-referencing using. I rewrite each header tuple as ("Prefer", value) and replace System.Array.Empty with Array.Empty. Array.Empty only resolves unqualified if System is in scope. The file already imports System.Text.Json and friends, and it probably imports System itself, or relies on implicit usings. Either way I need to confirm that before relying on it, and the compiler will tell me at once if not. I also check that nothing in WelneLia.Core.Multiplayer or WelneLia.Core.Auth declares a type named Array that would capture the short name. That seems unlikely, but a shadowing type would compile silently only if its shape matched, so the build is the check.

In the Game1 partials the equivalent shortenings need matching usings. WelneLia.Core.Board and WelneLia.Core.Multiplayer go into the input-handling partial so that BoardCatalog, MultiplayerManager and FriendEntry resolve. For TapVerdict, WelneLia.Core.Tutorial is already imported there. Inside namespace WelneLia.Core the simple name Game could be ambiguous if something in WelneLia.Core were named Game. Since Microsoft.Xna.Framework is already imported, Game resolves to the XNA class unless a closer declaration exists, and that still needs a look. Dropping the (Rectangle?) cast on the null branch of the conditional works because C# target-types the conditional to the declared Rectangle? of target. Program's new Game1() needs WelneLia.Core to be visible there, which I should verify at its usings.

I considered leaving the header tuples as they were and suppressing the analyser, or adding a shared constant for the Prefer values. Both are heavier than the problem deserves. The constant would also go beyond pure cleanup. Simple textual simplification keeps the review trivial and the risk near zero.

Testing is mostly the compiler: the whole solution must build on every platform head. Beyond that, a quick behavioural check is that requests still carry the same Prefer header values, and that the signed-out paths of the list methods still return empty arrays rather than null or throwing. The comments in the file promise that the list methods return empty arrays when signed out and never throw, and that contract must still hold.